In the calibration report, a blank standard with a zero nominal concentration gets a percent error of infinity or NaN. Today infinity can be flagged as a failure while NaN passes only by accident of comparison. Blank standards should always be marked Pass on purpose. Separately, the delay timer's tick handler should stop and release the timer that actually fired.

The percent error is the absolute difference between calc and conc divided by conc, times 100. When conc[i0, i] is zero that gives infinity, or NaN if the calculated value is also zero. NaN never compares greater than threshon, so it prints Pass by luck, but infinity does exceed any nonzero threshold and gets flagged. I want the zero-concentration case handled explicitly. I'll widen the existing guard so the pass/fail comparison runs only when threshon is nonzero and conc[i0, i] is nonzero, and update the comment that currently leans on NaN's comparison behaviour. The error value itself is still stored in error[i0, i] unchanged. A test should use a blank standard with a nonzero calculated value (infinity) and with a zero one (NaN), and check that both print Pass under a nonzero threshold.

In the timer tick handler I'll work on the sender cast to Timer rather than the _delayTimer field, then dispose it after stopping. That way the timer that actually fired is the one shut down and released. Whether _delayTimer is ever started again after this still needs a look, because disposing it would break any later reuse.